Property definitions for a group are requested under different content types (Branch, Container, Image, Dossier, Document, Folder, TorviviaDirect) depending on which screen asks, so the same group can show different fields in different places. Every property-definition request should use the plain Content type, making all screens show the same set.

Here the GetPropertyDefinitionsFilter is built with the group id wrapped in an array, ContentTypeFilter set to ContentType.Branch, all sources and all types, and ReferencableFromStampActionsAndVisualStampRowsFilter set to true. So this screen only sees definitions tied to branches. Other screens pass their own type for the same group, and that mismatch is the root of the inconsistency. I am switching this filter to ContentType.Content and leaving GroupIds, SourceFilter, TypeFilter and the referencable flag as they are.

The same switch is needed at every GetPropertyDefinitionsFilter call site, and also where a RootConditionControl receives a content type. One of those ternaries ends up with Content in both arms, which is redundant and worth a later cleanup. I am adding a using for GarleVia. Its role is unclear, and I still need to check whether it is actually needed here. A test should confirm that this screen lists the same definitions for a group as the other screens do.